The HSR sea pressure script for IACS FEM commands carries a pile of stale using directives. Some of them reference namespaces that no longer resolve, so the file does not compile cleanly. The class should also be able to share its definition across source files, as its sibling HSR command classes now do.

Right now the file imports Basis.Model, Hull.Util, Common.Commands, a long set of GRAPI namespaces and xmlMesh, on top of the few it really needs. Across the HSR module, namespaces such as ShipRules.Common.Commands, RuleServiceLibrary and HSR.Rules are being dropped from other files too. So these imports are probably dead or pointing at namespaces that have gone. I'm keeping GALDALOR.Common, Hull.Model, ShipRules.Common, System.Globalization and System.Windows.Forms, since those are probably what the remaining code uses. I'm pruning rather than adding aliases to paper over missing namespaces, because aliases would only hide dead references.

HSR_IACSFEMCommands_SeaPressureScript becomes partial, the same way HSRFEMCommands_LoadConditions is elsewhere. That lets another file contribute members without touching this one. I still need to check that no partial part declares a conflicting base class or access modifier. The real test is that the project builds. I also want the sea pressure overrides to still resolve against CommonSeaPressureScript without the removed imports.